When the table list is refreshed again while an earlier refresh is still waiting on a database load, the chooser can show the same tables twice, and each database's table structures are fetched more than once. Overlapping refreshes should each produce a correct, duplicate-free list, and a database already being loaded should not be loaded again in parallel.

Today the refresh method points the `_tables` field at a fresh list, then loops over `_selectedDatabases` and appends items to `_tables`. For a database that still needs loading it awaits `LoadDatabaseTables(db)`. If a second refresh starts during that await, it points `_tables` at its own new list. When the first call resumes, it appends to whatever `_tables` refers to at that moment, which is now the second call's list, so items get duplicated. Both calls also start their own `LoadDatabaseTables` for the same database.

I'll have each call build into a local `result` list and assign it to `_tables` once at the start. After that, a resumed call only ever touches its own list. To avoid duplicate loads, I'll keep a per-database map of in-flight load tasks, `_loadingTables`. A call reuses the task if one exists and starts one otherwise. The entry is removed in a `finally` after the await, so a failed load isn't cached and the next refresh can retry. A caller that already holds the task still gets its result even after another caller removes the entry. The rest of the loop, including `_tablesByDatabase` and `changed`, stays as it is. A test should overlap two refreshes against a slow loader. It should assert the loader runs once per database and that neither returned list contains duplicates. A second test should check that a failed load is retried on the next refresh.